This form no longer builds because the shared error-type enum its ErrorAdd calls use has been renamed. Its three ErrorAdd calls still pass ErrorTypeENUM.Information. The form needs to compile again against the current enum and keep logging these messages at the same informational severity. That covers the two caught-exception handlers and the missing sale-price column notice in CalculatePrice.

Right now this form calls ActiveDatabase.ErrorAdd in three places. Two are catch blocks that log ex.ToString() with this.Name as the source. The third is the check in the sale-price loop: when MyDORVOTRO_Tools.CheckColumnExistanceInDataTable reports that a Variable column is missing from SalePricesDataTable, it logs error 51136 and continues to the next row. All three pass ErrorTypeENUM.Information. The enum's members now carry an ErrorType_ prefix, and the other forms are being moved to ErrorType_Information and ErrorType_Error, so the old member name no longer resolves.

Each of these calls maps to ErrorType_Information. That keeps the current informational severity, so the missing-column case still only logs and continues, as it does today. I could take the chance to raise the catch blocks to ErrorType_Error, the way another form does for its exception handlers. I'm holding back because that would change how these messages are presented, and this fix should be a rename only. Nothing else in the calls changes: codes, message text, source arguments and the continue all stay as they are. The real check is that the project compiles. If a test is worth having, it should confirm that a missing sale-price column still logs 51136 at informational severity and skips just that variable.